Across the showroom voucher screens, the pending setup names the header's Branch column as the pending branch, where it should name BranchId. In this screen the vehicle stock ledger also keys and posts its outgoing quantity from the generic InputQty column, not from the vehicle line's own Qty in the Body grid. The result can be pendings grouped under the wrong branch value and stock posted from a column the vehicle rows do not fill. Pendings should follow the branch identifier, and stock movement should follow each vehicle line's Qty.

Right now both pending entries here, the closed one matched by Equalto on Qty and the open one by NotEqualto, set PendingBranch to FCols.Branch. The stock ledger entry is built with BinId from the header, VehicleModelId in the barcode slot and VehicleColorId in the rack slot, all on the Body tab. Its Key and OutputQty point at FCols.InputQty. The quantity a vehicle row actually carries is AutoSR_TransCols.Qty, and the Body grid is also where the barcode, rack and OutputQty tab names point. So the ledger probably reads a column the rows never fill. The pending branch should be the BranchId identifier, not Branch, which is probably a display value.

The fix is to switch PendingBranch to FCols.BranchId in both pending entries, and to switch the stock ledger Key and OutputQty to AutoSR_TransCols.Qty. I'll also update the comment so it says Qty. I'm using the screen's own AutoSR_TransCols.Qty rather than some other FCols quantity because that is what the vehicle line enters. The sibling screens that post stock inward do the same: they move from BillQty to AutoSR_TransCols.Qty. The same Branch to BranchId rename has to happen in every screen that configures pendings, so the screens stay consistent with each other. Several of those do, and others probably need the same look.

For tests, I'll save a voucher with several vehicle lines of differing model and colour. The check is that the ledger decreases by each line's Qty for the right model, colour and bin. The closed and open pendings must still split on Qty equal versus not equal, so exactly one of them matches, and each must record the BranchId value. A zero-Qty line is worth covering, so I can confirm how it is handled by both the ledger and the pending condition.